Disposing the TCP tunnel server leaves connections that are already open still running. Their relay tasks keep forwarding data because nothing tells them the server is gone. Also, the "closed" debug log can fail once the client socket has been shut down. Disposing the server should end every active client relay, and closing a connection should log cleanly with the client's endpoint.

Each accepted client gets its own `threadCancellationTokenSource`, shared by the client-to-tunnel and tunnel-to-client tasks so that either side ending stops the other. That source is standalone, though, so it has no tie to the server's own `cancellationToken`. `Dispose` disposes `this.cancellationTokenSource` but never cancels it. Anything watching the server token therefore never sees a cancellation, and the per-client tasks go on forwarding after the server is disposed. I'll create the per-client source as a linked source of `cancellationToken`, which is probably the server's token. That way a server-wide cancel reaches every relay, while cancelling the per-client source still stops only that client. I'll also have `Dispose` call `Cancel` before `Dispose`, because disposing alone does not signal anyone.

The "closed" log reads `acceptedSocket.RemoteEndPoint` after the connection may already have been torn down. Reading it then can probably throw or return nothing useful. I'll capture the endpoint once, right after accept, and use that value in both the connect and close log calls.

A test should dispose the server while a client is connected and check that both relay tasks finish. A second test should close a client and check that the close path logs without an exception.